The casino table tests are unreliable and hard to debug. When a screen check fails, xUnit's message does not make it easy to see what the screen actually held. Betting on several doors fires taps faster than the table answers, so later taps can be lost. Chip counts include other players' chips. One test seeds a stake for the player before she has even entered. The expected gold after an even win looks wrong for a 1:1 payout. I want these tests to check what a real player sees, pass consistently, and fail with the full screen in the message.

Right now every screen check is an Assert.Contains of a snippet, often multi-line, against the dumped screen. When one fails, it is hard to tell from the message which part of the layout differs. I want one small helper that asserts the text is present and, on failure, prints the missing snippet and the whole screen. Every screen check in this class then goes through it, so all of them report failures the same way. Assert.DoesNotContain stays as it is, because a plain negative check is clear enough.

Bet is the real source of flakiness. It toggles a chip and then clicks each door back to back. A tap is only handled once the answer to the previous bet has arrived, so rapid clicks can be dropped or land out of order. The three-doors test works around this with a WaitFor on the last door's "500" text before tapping door 3. I would rather fix it inside Bet. Before each click I read that door's txtOwnerBet text, click, and wait up to 5 seconds for the text to change, failing with "no bet on door N" if it does not. With that in place the separate wait in the three-doors test is redundant and can go. Every caller then gets a bet that is actually on the table when Bet returns.

Chips counts every ChipSprite under the chips panel. The cancel-bet test asserts it drops to zero after cancelling, but other players' chips may still be on the table. That is probably why the count is racy. ChipSprite has isOwner, so Chips takes an optional flag to count only the player's own chips. The cancel test uses it for both the "some chips" wait and the final check. By the time the final check runs, the test has already waited for "moneyTxt 250.000" and the door reset. A direct Assert.Equal(0, …) is enough there, and it is stricter than polling.

The first test seeds stakes for lan123 in the room before she has entered the table. That does not match how a player arrives at a table. Instead, I give hung stakes on two server doors, 5000 and 2000. The client should then show doors_0 with 5.000 and doors_2 with 2.000, her own bet at 0 on both, and doors_3 still at 0 right after. Checking the neighbour door pins down the mapping from server door index to UI door, which the old separate door checks did not.

The payout test expects 250000 gold on an even result. The comment says door 1 pays 1:1, and the screen shows chipChangeTxt "+2.000". A 2000 bet that wins at 1:1 from 250000 should end at 252000. So the expected gold and the expected moneyTxt both move to 252.000. The losing side stays at 248000. The other changes in this class are only the switch to the new helper, with the same snippets as before.

After this, the tests should pin down four things. A bet on each door is acknowledged before the next tap. A cancel clears exactly the player's own chips and stakes. Other players' stakes show in the all-bet totals but not in the player's own bet. An even win credits stake plus winnings.